The attendance forms (F_SYUKETSU_S, F_SYUKETSU_M, F_SYUKETSU_D) hide their print and Excel code behind a conditional-compilation constant whose name differs from the one we want to use. It should be `SyuketsuPrint`, so that defining that single constant turns printing back on in every form.

Today each of the three forms wraps its printing code in `#If SYUKETSU_PRINT Then`. In F_SYUKETSU_S that covers OnPrintButton and ProcPrint, and the M and D forms guard their print button handler, print region and Print override the same way. An undefined constant in `#If` just evaluates false and produces no error. So if the build defines `SyuketsuPrint` and the code tests `SYUKETSU_PRINT`, those blocks quietly stay out, and nothing warns about the mismatch.

I'll rename the constant in every guard and in the explanatory comment above each one, so the comment names the constant someone actually has to define. Changing only some forms would leave printing split across screens. The other route is to keep `SYUKETSU_PRINT` and adjust the build settings instead. I still need to check the project's defined constants, and look for any other `#If` sites or partial-class files that use the old name.

A check should confirm three things:
- With `SyuketsuPrint` defined, the print members compile in all three forms.
- Without it, they are excluded.
- No `SYUKETSU_PRINT` reference remains anywhere.